When a Revit model is created, the Ixnotec model that comes out has no passes for doors and no vertical vents for windows, even though the building has both. The generated shapes also need to be placed on the phase of the source view. The created model should carry its doors and windows, and its shapes should be made on the view's phase.

Today the handler builds the analytical model, hides objects from other views and then calls model.Activate(uiapp). Only after that does it call ixnotec.Initialize(model, false). Initialize probably reads doors and windows through what is visible in the active view. By the time it runs, Activate has already switched to the analytical view, so the openings are not found and Passes and VentsV come out empty. The fix is to call Activate after Initialize succeeds. That way Initialize still reads from the parent view, which was made active just before. The command path in the Ixnotec plugin has the same order and needs the same reordering, with a comment saying why. If Initialize fails, the handler returns before Activate runs, so the view is left on the parent. That seems acceptable.

The second part concerns phases. parameters.CreationPhaseId is not set today, so shapes are probably created on some default phase and not on the one the user was looking at. I set it from the view's VIEW_PHASE parameter as an integer id. The consumer of CreationPhaseId is elsewhere and still needs a look to confirm it applies the id to PHASE_CREATED. Tests should assert one pass and one vent vertical for the door and window in the created, recreated and imported models. They should also check that no DirectShape is visible in the building's view, and that every shape's PHASE_CREATED equals the building view's phase.